The section export code does not build. It compares the export context against a BasicImportExport member, and ExportContext in this project has no such member. It also asks for related data (CNDTYPE and PIPEDIR on sections, INF or MEDIAs on inspections) to be loaded eagerly through an Include helper that probably does not fit the query types used here. The export should compile and run again, producing the same section and inspection tables and the same follow-on history tables for every export context that exists.

Right now the section delegate appends two Include calls to the section query before running it. It then appends either an INF or a MEDIAs include to the inspection query, depending on IgnoreCombinedInspections. Further down, the history and related tables are loaded only when the context is not ExportContext.BasicImportExport. That member does not exist in our enum, so the comparison cannot compile. The EntityFrameworkQueryExtensions.Include calls on ISECTION and ISECINSP probably fail against this model for the same kind of reason.

I plan to drop the includes entirely and run objQuery and insQuery exactly as they come in. I could try to map the includes onto some other loading mechanism, but the data tables are built by CopyEntityObjectToDataTable2 from the entity lists, and the later code loads history details explicitly by section foreign keys. Eager loading is therefore probably an optimisation here, not something the output depends on. That still needs a check: if CopyEntityObjectToDataTable2 reads navigation properties, lazy loading has to cover them. For the context check, no context in our enum should skip these tables. I will keep the block braces and put a comment in place of the condition, so the block always runs. This matches how the other exporters handle Statistics, TextDatabaseTransfer and ImageCollector.

A test should confirm that SECTION and SECINSP tables come out with the same rows whether IgnoreCombinedInspections is true or false. It should also confirm that the history tables are now always added to the dataset, whatever the export context.